Markers placed on the island map do nothing when clicked. A left-click should select the marker so the map follows it. A right-click should switch it between pin and flag. A right-click held should remove it. Players need these to manage their markers, and the choice of pin or flag should survive saving and loading.

BuildMap makes the marker prefab with a CheddarMapMarker (the pin), its toggle component, a Button and an image. It then hands marker.transform to the screen as m_markerPrefab. None of the marker's events get listeners. The Button's onClick, m_onToggleButtonType and m_onRemoveButton are empty, so every copy the screen instantiates is inert. The minigame test hid this with a Wire helper that attached runtime listeners to each placed copy. Runtime AddListener calls do not carry over Instantiate. Persistent listeners do, because they are serialized with the prefab. So I wire them on the prefab itself with AddPersistentListener. onClick calls pin.SelectPlacedMarker, m_onToggleButtonType calls toggle.ToggleMarkerType, and m_onRemoveButton calls toggle.DestroyMarker. The click and remove listeners carry the marker's own RectTransform as their argument, and I pass the same rect as the prefab. One thing to check is that the RectTransform argument is remapped to the copy on Instantiate rather than still pointing at the prefab. Otherwise a copy would select or destroy the wrong marker.

With the wiring in the prefab, the Wire helper in the minigame test goes away and the test reads the placed component directly. The island map test should do three things. A right-click down and up must show Flag and hide Pin. The flag must survive a save and load. A right-click held for 2.5 seconds must empty PlacedMapMarkers and destroy the marker, with no errors logged.